Several of the template page's helper classes keep fields whose only job is to cache a delegate the first time it is used: a preview action, a remove-template action, a draft-matching predicate, and a missing-member filter. Each call site uses a lazy null-coalescing pattern, and the member loop goes through a fully qualified static Enumerable.Where call. This makes simple code hard to read and adds public state nobody else should touch. I want these call sites to read naturally, passing the method directly, while preview, delete and add-new-members behave exactly as they do now.

Right now Preview calls owner.Run with previewAction, and fills that field with a new Action over PreviewNow on first use. In TemplateEditorActions, DeleteNow passes removeTemplate to page.owner._store.Execute, caching a delegate over RemoveFrom the same way. RemoveFrom hands RemoveAll an isDraftTemplate predicate built lazily over IsDraft. AddNewMembers iterates System.Linq.Enumerable.Where(owner.W.Members, ...) with a missingMemberFilter field cached over IsNotListed. Each of these fields exists only to remember a delegate that is trivially recreated from a method group.

The cause is simply the lazy-caching style. The allocation it saves is one small delegate per button press, or two per delete, which is negligible next to showing a preview, running a store transaction or cloning members. Meanwhile it leaves public mutable fields (previewAction, isDraftTemplate, removeTemplate, missingMemberFilter) on these classes, and anything that reassigned one would silently redirect behaviour. So I drop the four fields and pass method groups: owner.Run(PreviewNow), Execute("表示テンプレート削除", RemoveFrom), RemoveAll(IsDraft), and owner.W.Members.Where(IsNotListed). The method groups convert to the same delegate types the parameters already expect, so overload resolution should land where it does today. The extension-method form of Where needs System.Linq in scope; I should check the file's usings and add one if it is missing, since today's call is fully qualified.

I leave the other cached fields alone, such as applyAction, saveAction, deleteAction, productAction, termsAction, privacyAction, memberFilter, selectedProjectFilter and viewEditorAction. They may well be the same pattern, but I keep this change to the four whose uses I am rewriting. Some, like Save, already use new Action(...) directly. Before deleting each field I need to search the project for other readers or writers. If some other code assigns one, say to swap in a different preview action, removing it would change behaviour, and I would have to rethink.

Behaviour must stay the same. DeleteNow still removes the page draft and the cached editor only after the store update, as its comment requires. RemoveFrom still removes every template whose Id matches draft.Id, so a missing Id leaves the workspace unchanged. AddNewMembers still computes the changed flag from the snapshot before cloning and adding unlisted members. Where is lazy, so the loop still enumerates owner.W.Members while adding to members, the same as before.

Tests should pin down a few things. Deleting a template removes all entries with its Id and clears its draft and cache entries. Deleting with an Id absent from the workspace leaves ViewTemplates unchanged. Preview draws the template currently being edited. AddNewMembers adds clones of only the unlisted members and does not mark the page changed when only members are added.